In the ribbon toggle button's property setup, the local that decides whether the ButtonStyle property is locked when the button sits inside a RibbonFoldPanel is named `disbale`. That is a misspelling, and it doesn't say what the flag means. A sibling ribbon class builds the same flag under a different name. I'd like this flag to read clearly as "the ButtonStyle property is read-only here," and to use the same name in every place this check appears. Anyone reading or searching the property-bag code should then see one consistent meaning. Runtime behavior must not change.

Right now the method builds a boolean called `disbale` from `Parent != null && Parent is RibbonFoldPanel`, using a redundant `? true : false`. It passes that boolean as the last argument of the ButtonStyle `AddProperty` call. The surrounding calls, such as ElementID with its trailing `true`, suggest this trailing boolean is the read-only switch in the property bag, though I'd still look at the `AddProperty` overload to confirm. So the name is both misspelled and vague about what gets disabled. The parallel ribbon class has the identical check under the name `isInDockingPane`. That name describes the parent rather than the effect, so the two classes disagree.

My plan is to rename the local to `isReadOnly` here and to use the same name in the sibling class, where I'm replacing `isInDockingPane`. Naming it after its effect ties it directly to the parameter it feeds. I'll keep the expression itself as it is in this file, ternary included, so this stays a pure rename and nothing can change semantically. Dropping the `? true : false` would be harmless, but it's a separate tidy-up. The other file already has the shorter form. A related cleanup in the tool-panel cloning code renames `f` and `alias1` to `toolPanel` and `newAlias` in the same spirit.

Since this is only a rename, nothing outside the method is affected: the local has no callers, and the property name string "ButtonStyle" stays the same. A test, if one is wanted, should check that ButtonStyle shows as read-only when the parent is a RibbonFoldPanel and as editable when the parent is something else or null.